Re-rendering the content panel leaks resources. Each rebuild leaves the previous table layout undisposed. Cached PNG thumbnails are also decoded straight from a file stream that is then closed, which can cause image errors later. Rebuilding should release old controls, and cached images should work independently of their files.

Right now the rebuild method calls cContentPanel.Controls.Clear() and then, if directoryLevel is set, assigns a new TableLayoutPanel to contentTable. Clearing a Controls collection only detaches the children and never disposes them, so every previous table stays alive along with its handles. I'll dispose the old contentTable and null it before building the new one. Nulling matters because contentTable stays null when directoryLevel is null, and later code must not find a disposed reference there.

For cached thumbnails, Bitmap.FromStream is called inside a using block over the FileStream. GDI+ needs the stream to stay open for the image's whole lifetime, so the image is used after its stream is closed. I'll decode into a temporary image and copy it with new Bitmap, so the copy owns its pixels, then dispose the temporary one. Keeping the stream open instead would also lock the PNG file. A test should rebuild repeatedly and check that handle counts stay stable, and that a cached image can still be drawn, and its file deleted, after loading.